The camera controller has a private helper called simply `Find()` that locates the third-person camera. From the call site alone you cannot tell what it finds. Readers should be able to see from the name that it returns the TPS camera object. Behaviour should stay exactly the same.

The helper goes through FindObjectsOfTypeAll, so it also returns inactive objects and still finds a disabled third-person camera. It throws if nothing has TPSCameraController. The method that handles "ReadyToStart" calls it to set `tpsCamera`, right after it sets `fpsCamera` from RCC_Camera. The bare name `Find` says none of this. It also reads almost like Unity's own Find methods, and the line before uses Object.FindObjectOfType. I am renaming it to say what it returns: the TPS camera GameObject. This is a pure rename. The body, the inactive-object lookup and the throw on a missing controller all stay the same.

The method is private, so the only caller to update is the `tpsCamera` assignment in this class. Other controllers in the same cleanup get descriptive loop variable names in place of `VARIABLE`, also without any change in behaviour. Nothing new needs testing. A check that `tpsCamera` still resolves after "ReadyToStart" when the third-person camera is disabled would be enough.